The protobuf serializer for card actions and attributes no longer lines up with the `CardTypePb` and `AttrTypePb` enums. It refers to enum member names that the enums do not declare, such as `Deck_Card` and `IntelligencePb`. As a result it fails to build, or maps wire values to the wrong members. We want every card type and attribute value to read and write under the member names the enums actually use. The integer sent on the wire for each value must stay the same, so data already stored or sent by older clients still decodes to the same meaning.

This serializer reads and writes both enums with explicit switches. On read, `CardTypePb` takes a raw integer and maps 100 to 104, 201, 300 to 302, 400, 401, 500, 600 to 602, 901 and 902 to named members. Anything else falls to a default branch that rejects the value rather than keeping it as extension data. For `AttrTypePb`, the write switch emits 1 to 16, 27 to 37, 52 to 55, then 39, 40, 41, 43, 50 and 51. The read switch mirrors that and calls `ThrowEnumException` for anything outside it. The numbers are sound. The member names on the other side of each case are the problem: they don't correspond to what the enums declare. The `CardTypePb` read path, for example, names `Deck_Card`, `Effect_Card`, `Harem_Quest` and `Poison_Attack`.

The fix is to point each case at the right member: 100 becomes `AttrType`, 101 becomes `HpCard`, and so on through `BoxCard` at 902. For attributes, 1 becomes `None`, 2 `Default`, 3 `Hp`, and so on through `Diamond` at 51. Every integer stays exactly where it is. Only the identifier paired with it changes, because the wire contract is what older readers and stored payloads depend on. Before trusting the pairing, I need to confirm in the enum declarations that each member's underlying value equals its wire number. The card-action writer in a sibling partial writes `(int)CardTypePb.X` directly, so a mismatch there would quietly disagree with this read switch.

One alternative the code itself suggests is to drop the switches and cast the raw integer to the enum. I'm not doing that. The explicit switch is what makes unknown values throw, and a cast would accept any integer and produce an unnamed enum value. That would change the deliberate reject-on-unknown behaviour the comments describe, where an older reader fails on a newer card type. It would also lose the guarantee that Write never emits something Read would refuse.

Several edge cases stay as they are. The attribute numbering has gaps: nothing at 17 to 26, 38, 42, or 44 to 49. Those must keep throwing, so I won't invent members for them. The write order puts 52 to 55 before 39 to 51. That looks odd but is harmless, since each branch tests one exact member. I'll keep the order so the read and write switches stay easy to compare side by side.

The same renaming has to happen in every other partial of `ZenvaZaSerializer` that touches these enums. That includes the card-action reader with its `cardType` assignments, the card-action writer, and the attribute if-chain writer. Any leftover reference to an old name would break the build, so after the edit I should search the project for all the old identifiers. The enum declarations themselves are probably the source of truth. I should check them and not edit them to match the serializer.

A test should round-trip every `CardTypePb` and `AttrTypePb` member through write and read. It should assert that each one comes back as the same member and that the bytes carry the expected integer, for example `Hp` as 3 and `BoxCard` as 902. It should also confirm that an unknown raw value, such as 38 for attributes or 105 for card types, still throws instead of decoding silently.